Filtering messages by date range gives wrong or empty results when the DateTime carries a local offset. The date filters are written into the query string exactly as the round-trip format produces them. A positive offset such as "+02:00" therefore reaches the server with a raw plus sign, which is usually read as a space, so the instant is misread or rejected. Every date filter in the listing and search calls should reach the server as the exact value the caller passed, whatever the DateTime's Kind. The existing comment about escaping should be corrected to match.

In three places this client builds a query string from optional DateTime filters: submissionDateFrom/To, eventDateFrom/To and, in the first two places, receiptDateFrom/To. Each one is interpolated with the "O" format specifier and added to queryParams as is. The comment above the first block already says this plainly: the DateTime's Kind decides the suffix ("Z" for Utc, a numeric offset for Local, nothing for Unspecified), and the value is not passed through EscapeDataString. The text fields beside them, such as subject, caseId and messageTitle, are already escaped, so the dates are the odd ones out.

The cause is the Local case. A round-trip string like 2024-05-01T10:00:00.0000000+02:00 contains a literal "+". In a query string that character is commonly decoded as a space, so the server probably sees "... 00 02:00" and either fails to parse it or reads something else. Negative offsets survive by luck. The colons in the time and offset are probably tolerated by most parsers, but they are still reserved characters sitting unencoded in a query value. Utc values only escape trouble because "Z" is harmless.

The fix is to treat the date strings the same way the text parameters are already treated. I produce the round-trip string with ToString("O") and wrap it in Uri.EscapeDataString, so "+" becomes %2B and ":" becomes %3A. The server then decodes back to the exact characters the caller's DateTime produced. I considered converting every value to UTC before formatting. That would remove the "+" for Local values, but it changes what an Unspecified value means, since ToUniversalTime treats Unspecified as local. It would also quietly override the Kind-based behaviour the comment describes. A shared helper for formatting date parameters would reduce the repetition. Still, the surrounding code builds every parameter inline, and keeping that style makes this a mechanical, reviewable change across the three methods.

Some edge cases need thought. Unspecified values gain no suffix, and escaping only touches the colons, so their meaning is unchanged. The "O" format is culture-invariant, so ToString("O") gives the same text as the interpolated form did. The comment must lose its "not", because it would otherwise state the opposite of what the code does. The sort parameters keep their own note about being inserted unescaped, and I am leaving them alone here.

Beyond this file I should check whether any caller or test compares the generated request URL literally. Such a comparison would probably have the unescaped date baked in and would need updating. I should also confirm that the server decodes percent-encoded query values before parsing the dates. That is standard behaviour, but it is worth a quick look.

A test should capture the outgoing request URI for each of the three methods and check three cases. A Local DateTime with a positive offset must appear with %2B and %3A. A Utc value must end in Z with its colons encoded. An Unspecified value must have no zone suffix. Decoding each captured parameter should give back exactly value.ToString("O"), which pins the round trip rather than one particular encoding.